There is no end-to-end test that dragging an event icon along the timing bar at the bottom of the board changes when that waypoint happens in the stored drill. Today we only check that a skating path recorded with the pointer is saved as the player's waypoints. Retiming through the icons is a core editing step, and if it broke, the drill would save with wrong timings and nobody would notice. I want a test that records a skate, drags the start icon later along the bar, and checks that the saved timing moves.

The existing test, SkatingPathRecordedWithThePointerIsSavedAsThePlayersWaypoints, passes a lambda to storeNewDrillFromTheBoard. The lambda presses OC_PLAYER_STURM, taps at (727, 527) to place a player, switches to MODE_RECORD_ACTION, taps again to select it, and drags down to (727, 410). The assertions then check that the single player's first waypoint sits at z 0 and its last at z -5 with a positive timing. The new scenario needs exactly that setup before it can touch the timing bar, so I'll pull those input steps into a private static helper, skateAPlayer, and pass it directly as the action in the old test. The comment about (-10, 0) and (-10, -5) moves onto the helper, where it describes the steps.

The new test, EventIconDraggedLaterRetimesItsWaypoint, calls the helper, then drags from (235, 61) to (600, 61) over 40 steps. My understanding is that this is where the start icon sits at the left end of the bar, and that the move covers roughly a quarter of the bar. I need to confirm those coordinates against the actual bar layout at the test resolution. If the drag misses the icon, it could instead pan the board or select something else.

For the assertion I'll keep the bound loose. The first waypoint's Timing just has to exceed 0.1. I don't pin an exact value, because the mapping from pixels to time depends on layout and on how the rest of the timing-bar code snaps the value. All I want to prove is that the saved timing really moved later from the start.